When a step of the project update fails (clearing old downloads, unzipping, preparing temporary directories, replacing files, finishing installation, or saving the version to the cloud), the updater reports the error but then keeps going. It runs the remaining steps on a broken state, can report further errors, and can even end by reporting "Atualização Concluida" at 100%. A failed update must stop at the first failing step, report that single failure, and not touch files or cloud data afterwards. This applies to both update paths in the handler.

Both update flows in this handler follow the same pattern. Each step is a call such as FilesController.ClearOldDownloadFiles, Unzip, CleanDirIntegraService, ReplaceFiles, AfterUpdate or UpdateVersion. When a call returns false, the code calls finishEvent(false, message), and execution then falls through to the next progress.Invoke and the next step. A failed unzip therefore still leads to directory cleanup and file replacement from an incomplete extraction. A failed ReplaceFiles still runs AfterUpdate and still pushes the new version to the cloud through UpdateVersion. In the worst case finishEvent fires several times, ending with whatever success call follows "Atualização Concluida". The cause is only the missing exit after each failure report.

The smallest correct fix is to return right after every finishEvent(false, ...) call. I could restructure the steps into a chain of conditions, or throw and catch an exception, but the code already reads as a linear script of guarded steps. An early return keeps every error message exactly as it is and changes nothing on the success path. I need to confirm that these blocks run inside a void method or lambda, so that a bare return is valid and leaves the whole update body. It also matters whether any enclosing try/catch or finally relies on reaching the end; I'll check that. The first flow has an extra branch for ClientProjectsTypes.GRDESKTOP.Id, and its else-if ReplaceFiles failure needs the same return. In the second flow the Unzip call sits inside its own nested block, and that failure must also end the method, not just leave that block.

Edge cases: returning early means no later cleanup step runs, so a failure after CleanDirIntegraService can leave temporary directories in place. That is still better than replacing files from a bad source. Whether the earlier steps need a rollback is a separate question. Callers should now see exactly one finishEvent per run. I'll check whether any caller works around the old repeated events, for example by ignoring later calls. The success-path behaviour after "Atualização Concluida" stays untouched.

A test should make each step fail in turn, one at a time. It should then check that finishEvent is called exactly once, with false and that step's message. No later step should be invoked; most of all, UpdateVersion must not run after a file failure. Progress should not pass the stage of the failing step. It should also check that the GRDESKTOP branch and the second flow's Unzip path behave the same way, and that a fully successful run still reaches 100%.